Filenames like Show.S01E01.10bit.mkv or Show.S01E01.1080i.mkv are parsed as multi-episode files. The bit depth or interlaced resolution after the code is taken as a second episode number. Such files should parse as one episode with no end episode, so listings don't show bogus ranges.

The SxxEyy pattern has an optional tail for a second episode. After the first episode number it allows separators, an optional dash, an optional E, then one to four digits, with a lookahead that rejects a following digit or "p". The "p" check is what stops "1080p" from becoming e2. Nothing covers "10bit" or "1080i", so after the dot the tail captures "10" or "1080" as e2. Backtracking to shorter digit runs doesn't help, because each shorter run is followed by a digit. It only fails if the whole run is followed by something the lookahead rejects.

I'll extend that lookahead to also reject "i" and "bit", case-insensitively, using an inline (?i:...) group so the rest of the pattern is unchanged. Filtering e2 after the match would be messier. The cost is that a real second episode directly followed by a word starting with "i" (say "E02Intro" with no separator) would lose its range. That seems rare enough to accept. Tests should assert that EpisodeEnd is null for both example names, alongside the existing resolution case.